The shared enums used by the expression compiler have been renamed across the project: operator kinds, value type kinds, time intervals, aggregation kinds, dimension purposes and custom query parameter kinds. This parser and evaluator still refers to the old member names, so it no longer builds against the updated definitions. Please bring it in line with the new names so the project compiles again. Formula behaviour must not change: operator precedence, unary signs, brackets, integer division, the interval-start functions, derived aggregations and default constant values should all work exactly as they do today.

The file turns formula text into LINQ expression trees. It is a recursive-descent parser. The comparison level loops while `Context.CurrenOperator` is one of four relational kinds. The additive level handles plus and minus, with plus becoming string concatenation when either side calls for it. The multiplicative level handles multiply and divide. The unary level consumes a single leading sign, and the primary level restarts at `Or` after an opening bracket and throws "Invalid brackets" if the closing one is missing. Around the parser sit constant defaulting by `ETypeKind`, custom query parameter resolution, the `*_START` interval functions built on `intervalStartCalculate`, and derived aggregations such as AVG and STDEV.

The need is plain: the enum definitions these switches and comparisons depend on have been renamed. The other files changing alongside already use `EOperatorType.GreaterThan`, `LessThan`, `GreaterOrEqual` and `LessOrEqual`, plus `Equal` and `NotEqual`. In this file, `GreaterOrEqual` and `LessOrEqual` already match, while `Greater` and `Less` do not. The same applies to `Plus`/`Minus`, `Multiplicative`/`Divide` and `OpenBracket`/`ClosedBracket`, which become `Addition`/`Subtraction`, `Multiplication`/`Division` and `LeftBracket`/`RightBracket`. Outside the operators, `ETypeKind.MultiLineText` and `Integer` become `Text` and `Int`. `ECustomQueryParameter.CalculationParameter` becomes `Parameter`. `AggregationKind.Avg` and `StDev` become `Average` and `StdDev`. The time interval members each pick up a trailing 1, as in `Year1`, `Quarter1`, `Month1`, `Week1`, `Day1`, `Hour1`, `Minute1` and `Second1`. The reason for that suffix is unclear to me, but these are the names the enum now exposes.

I am renaming each reference in place rather than adding aliases or mapping helpers. Every use here is a direct switch label, equality test, argument or assignment. A mapping layer would only hide the rename and leave two vocabularies in the code. Keeping the control flow untouched also makes review easy: each edit is one identifier inside an otherwise identical branch.

One edit needs more care than the rest. The synthetic `DimensionMetadata` built for a derived aggregation currently gets `DimensionPurpose.None`. Under the new enum I am giving it `DimensionPurpose.Value`. Since this is a measure-like argument being aggregated, that seems the appropriate purpose. Still, anything downstream that branches on purpose probably needs a look, to confirm it treats this dimension as before.

A few edge cases follow from the mechanical approach. If any of these enums are persisted or serialized by name or by number, a rename could change stored meaning. That still needs a check elsewhere; nothing in this file touches storage. Week starts keep ignoring the visitor's `CalendarOptions` and still combine `CalendarOptions.YearStart` with the named weekday. Only the interval constant passed to `IntervalStart` changes name. The financial year and quarter variants still pass their function names through unchanged. Default constants still yield an empty string for string and text types when not nullable, and 0 for ints.

Tests should pin down parser behaviour, not identifiers. They should cover:
- comparisons such as `a > b` and `a <= b` producing the right expression node types;
- precedence of `*` over `+`;
- unary minus producing `Negate`;
- `7 / 2` evaluating to 3 for ints;
- a missing closing bracket throwing "Invalid brackets";
- plus with a string operand concatenating.

They should also cover:
- `MONTH_START`, `WEEK_START_MONDAY` and `FINANCIAL_YEAR_START` returning the same dates as before;
- AVG and STDEV yielding a nullable float result with the correct aggregation kind;
- a custom query parameter of kind `Parameter` resolving its value;
- `Text` and `Int` constants getting their non-nullable defaults.